Across the Mmaf code, members are reached through a redundant `this.` prefix, which clutters the code and breaks with the style we want. For example, `ExchangeResult` uses it on `m_DefenseDamage`. Drop the qualifier wherever it isn't needed so the codebase reads consistently. Behaviour must not change.

In `ExchangeResult`, the constructor works out whether the defence covers every target of the offence's move. If it does, the damage is the offence value minus the defence value, floored at zero. Otherwise it is the full offence value. It writes the result through `this.m_DefenseDamage`, and `GetDefenseDamage` returns it the same way. No parameter or local shadows `m_DefenseDamage`, so the qualifier adds nothing. I'll drop it and leave the logic untouched.

This is one file in a sweep across the namespace. The other classes get the same cleanup, including the skill, prize, pool and bar types. In each, I need to check for a parameter or local that shares a member's name. Where one exists, `this.` has to stay. I also need to keep it on extension-method calls made on the instance, such as `this.StopAllTweens()`, which won't compile without it. No new test is needed. The existing exchange-damage tests, if any, should still pass: covered, uncovered and null-defence cases.